The circular layout's data setup still casts CircularLayout.CustomGroupsDpKey to a node key of object before handing it to SetupItemMapping. Sibling layout-data code is dropping the same kind of redundant casts. This one should go as well, so the call reads like its neighbours, without changing behaviour.

In the circular layout's data setup, CustomGroupsDpKey is explicitly cast to NodeDpKey<object> before being passed with customGroups to LayoutData.SetupItemMapping. A comment says the cast makes the key's type match the object-valued mapping. Nearby calls pass NodeHalo.NodeHaloDpKey and EdgeBundling.EdgeBundleDescriptorDpKey without any cast. The same cleanup is happening elsewhere: the port-constraint group id keys, TreeLayout.OutEdgeComparerDpKey and CompactNodePlacer.StrategyMementoDpKey, along with casts to IDataProvider and Object in the analysis code.

I'll pass the key directly. This probably relies on the key already being declared with a type the overload accepts. If it isn't, the generic inference against customGroups could fail or pick another overload, so the compiler is the real check here. The comment above the call explains a cast that will no longer exist, so it needs updating or removing. No behaviour should change. A quick test should confirm that custom groups still reach the layout as before.